On the GL code screen, the category dropdown does not reliably show the saved category when an entry is loaded. Also, the audit trail for a new GL code may not record the code and type the user actually entered. Both should reflect the real entry so edits and audits are accurate.

When the category list is filled, the code sets DataSource and the value and text fields. It then assigns ddlGLCategory.SelectedValue from lblGLCategoryEntry.Text and only calls DataBind afterwards. Before binding, the list has no items, so the preselection is lost or fails. Binding also resets it. The label probably holds the category's display label rather than its ItemCode, so matching on value would miss anyway. I'll call DataBind first and then select the item whose text matches the label, using SelectByText. I still need to confirm that this helper exists or add it, and that it tolerates a label matching no item. The empty-label case stays skipped.

After a successful insert, the audit records read gl.GLCODE and gl.GLTYPE. It is unclear that the gl object reliably carries those values at that point. I'll take them straight from txtGLCODE (trimmed) and ddlGLTYPE.SelectedValue, the inputs the user submitted. A test should check two things. First, loading an entry whose category label matches a list item preselects that item. Second, an insert writes audit rows holding the entered code and selected type.